The UI tests wait on the window by calling a shared helper on MainWindowSession, so every wait reads MainWindowSession.WaitFor(...) even where the condition has nothing to do with the session object. Other test classes also carry their own copies of helpers, such as the ones that close or answer message boxes. We want one common waiting helper that every test class, and the session itself, can call directly without qualifying it. It must still pump the window's events, with the same timeout and result. The market info tests should then read like the rest of the suite.

Today MainWindowSession.WaitFor is a Shared function. It loops until the condition holds or 20 seconds pass, calling Application.DoEvents and sleeping 10 ms on each turn, then returns the condition once more. In the market info tests it is called three times: for the index strip's value changing, for the auction grid's last cell changing, and for the exchange clocks showing a time. Nothing about it depends on the session. Tying it to that class only adds noise at each call site and makes it look session-specific.

I am moving the polling loop out into a shared helper named WaitUntil that callers use unqualified. The session's own constructor, which waits on gobjUtilityLoginDetails.LoginDone, can then call it the same way. I prefer this to keeping WaitFor and forwarding it, because two names for one wait would drift. The helper has to keep the same behaviour: pumping messages so timers and server callbacks run on the UI thread, the 20 second ceiling, and the final re-check. Otherwise these asserts could turn flaky or hang. In this file I only switch the three waits to WaitUntil and leave every condition as it is. I am also folding the login fixture into the same place as the session, in a LoggedInSession base with a protected mobjSession, and the message-box helper is moving out of the alert tests. How this class gets its demo login now still needs a look.

No new test is needed. The existing waits should pass as before. The index strip, auction grid and exchange clock tests, plus the alert test, will show whether the helper still pumps events and keeps its timeout.